The mover tests recompute things the yard example already knows how to work out: the cars' order along the track and how far a car's middle stands from the crane's centre. The tests should ask the world for these instead, so the sorting rule and the distance rule each live in one place and cannot drift apart.

Right now `MoverTests.Order` sorts `w.Cars` by `transform.position.z`. `OffCrane` converts the car's position with `WorldTransformer.WorldToGame`, subtracts the crane's centre point and takes `Mathf.Sqrt` of the squared magnitude. That same formula already sits in the world as a private `Off`, and the same z-sort is inline in `Describe` and in a `YardTests` assertion. I'll make `Off` public with a short comment and add an `AlongTheTrack()` method on `World` that does the ordering. `Describe`, the yard test and the mover tests will all go through those two.

I'm not adding a crane-specific distance helper. `Off` takes any midpoint, so the test can keep its `OffCrane` wrapper and just pass `w.Crane.GetCenterPoint()`. With the inline math gone, the `Helpers` and `UnityEngine` usings in the mover tests are probably unused and can go. Behaviour shouldn't change, and the existing assertion that the yard starts as L1, L2, L3 pins the ordering.